Two type-picking paths in the system.web configuration editor misbehave. When adding a build provider through "Add new Item" and picking a type, the editor should add the item with the chosen assembly-qualified type and an empty extension, and validation should then report that the extension cannot be empty. Today that add path fails because the element rejects an empty extension. Separately, cancelling the type picker on a type-name property such as pageBaseType should leave the existing text untouched, even when the editor cannot load that type. Today cancelling can change or clear it.

The build-provider add command opens the type dialog and, on OK, builds a RWBuildProvider by wrapping a new BuildProvider constructed with an empty extension and the selected type's assembly-qualified name. The BuildProvider element refuses an empty extension, so the add fails before anything reaches the collection. The comment already says a provider from the dialog starts with an empty extension, so that intent stays. What changes is where the values live. I'll create an empty RWBuildProvider and set its "extension" and "type" entries directly, so the wrapper holds them without going through the element's check. The empty extension then surfaces through host validation as "Property extension on item  cannot be empty.", which is the message a test should expect.

In the type-name editor, the start value comes from Type.GetType on the stored string. When that string doesn't resolve, as with "MyApp.BasePage, MyApp", the start value is null. A cancelled picker answers its start value, so the editor gets null back and returns null, wiping the user's text. The fix is to compare the returned type with the start value and, when they are the same, return the original value untouched. I prefer this over checking for null, because null is also the legitimate result of an unresolvable start. It also preserves text when the user cancels on a resolvable type.

Tests need to drive the modal picker. I'll add a HostDriver helper that polls for the open TypeSelectorUI, optionally selects a type in its list box, and clicks the named button. One test asserts that the added row's Type equals the picked type and that validation reports the single empty-extension error. The other asserts that cancelling leaves "MyApp.BasePage, MyApp" as it was.